The server test fixture exposes a public `Url` field whose only consumer is a test that posts a packet straight to the server and checks the reply echoes unreplaced fields. That test and its supporting code are to go, and the fixture should stop carrying state nobody uses.

Today `ServerFixture` starts the app, stores `App.Urls.Single() + "/"` in the public readonly `Url`, and then passes that same string to `HAMPER_SERVER_URL` before calling `DataProviderApi.Configure()`. The only reader of `Url` that I know of is `ReplyEchoesWhatItDoesNotReplace` in `ServerHPacketTests`. It builds an `HPacket` with `FetchZipCodes`, sends it through a raw `HttpClient`, and checks the echoed support message and the zip code count. That test is being dropped, along with the constructor that injected the fixture and the usings it alone needed, such as `System.Net.Http`, `System.Threading.Tasks` and `Core.Comm.Packet`. Once it is gone, `Url` has no readers, so I am inlining the expression into the environment variable call.

The value placed in `HAMPER_SERVER_URL` does not change. It is still the single bound URL with a trailing slash, and it is still set before `Configure()`. Before I remove the field I still need to search the other test classes in the "server" collection for any use of `server.Url`. No new test is needed. `DriverRunLogsPassedForEachLoop` keeps covering the path through the environment variable.